The WinForms SyntaxEditor view has no collapsed-region support: its collapsed region manager is always null, so outlining can't hide text or show collapsed markers. Part of the cause is the tag aggregator the view builds. It only takes taggers from the document language's tagger-provider services. Taggers that providers create for a particular view never reach it. It also ignores any provider service registered on the language after the aggregator is built. The view's aggregators need to include view-level taggers and pick up later-registered services, so that collapsing and other view-driven tagging work.

Today TagAggregator<T> has a single constructor taking an ICodeDocument. It hooks LanguageChanged and calls AttachLanguageTaggers once. That method reads document.Language, returns early if it is null, and otherwise asks every ICodeDocumentTaggerProvider service for a tagger. It adds each non-null tagger it has not seen before to languageTaggers and attaches it. Nothing listens to the language after that, so a provider service registered later is never asked. The aggregator also has no notion of a view, so a tagger that only a view's providers can make is never part of it. The view wants a real collapsed region manager and a collapsed-marker adornment manager. Both depend on tags coming from providers for the view, so the view's aggregators have to see those taggers.

I'm keeping the aggregator ignorant of views. It lives in the text tagging layer and the view lives in the WinForms control layer. I could subclass it in the view, or push view taggers into the language as services. The first duplicates the attach and detach bookkeeping. The second makes view state leak into a shared language. Instead I'm adding a second constructor that takes a Func<ISyntaxLanguage, IEnumerable<ITagger<T>>> for "other taggers". The existing constructor chains to it with null. The view's CreateTagAggregator can then pass a lambda over its own GetViewTaggers. The function receives the current language so the view can choose taggers per language, and it is re-invoked whenever the aggregator re-attaches.

To catch late services, I keep the language in a field and subscribe to its ServiceAdded the first time AttachLanguageTaggers sees a non-null language. OnLanguageServiceAdded simply runs AttachLanguageTaggers again. So the method has to be safe to repeat. I gather every candidate into one list: provider taggers first, then the other taggers. I then run a single loop that skips nulls and anything already in languageTaggers. Re-running should only add what is new. That holds only if providers hand back the same tagger instance for the same document. I still need to check that for the existing providers and for GetViewTaggers, or duplicates will pile up on each service addition.

DetachLanguageTaggers now also unsubscribes ServiceAdded and clears the language field. AttachLanguageTaggers then picks up the new language after a change. The old language also stops holding a reference to the aggregator. This relies on the language-change handler detaching before it re-attaches, and probably on disposal calling DetachLanguageTaggers too. I want to confirm both.

Some edge cases. When the document has no language, the other taggers are still requested, with a null argument. So view taggers work even without a language, and GetViewTaggers must tolerate null. AddRange would throw on a null sequence, so the view side must always return a sequence, possibly an empty one. The view also needs to recreate its collapsed region manager when the editor's document changes, and forward snapshot changes to it. That wiring belongs with the view, not here.

A test should pin several things. A tagger returned by the other-taggers function is attached, and its tags come through the aggregator. A provider service added to the language after construction contributes its tagger. Adding a further service does not attach an already-known tagger twice. After a language change, services added to the old language no longer affect the aggregator. With no language, the function is still called with null. The single-argument constructor keeps behaving as before for plain document aggregators.